MainWindow holds the open drawing in a field called `fva`. The name says nothing about what the field is, so anyone reading layer, settings or preview code has to look it up. The field should have a name that clearly marks it as the current document, used consistently wherever MainWindow and its nested helpers use it.

In this file, two nested preview helpers build a preview `Line`. They reach through their owner window (`Owner.fva`, or `HBW.Owner.fva`) to look up a named layer and fall back to `DefaultLayer`. The field holds the active `Document`, but its name does not show that. I'm renaming it to `_document`. This is a pure rename. The null-coalescing fallback to the default layer and the layer lookup key stay exactly as they are.

Because MainWindow is a partial class, every other part that touches the field has to change together, or the build breaks. That includes the layer combo handler, `GetDocument`, the import summary, `RefreshLayerCombo`, the chamfer getters, georeference checks, and the document event handlers that compare `sender` against the field. I keep each use as it is, null-conditional or not. Other oddly named members such as `fyn`, `fvb` and `cpk.iqh` I leave alone to keep the change narrow. No behaviour changes, so a clean compile and the existing tests are what should confirm it.